In the camera update code, the local vector that holds the direction from the current position to the goal is named `check`, in both the camera-position step and the target step. The name reads like a flag or a test result, so anyone tuning the camera motion has to puzzle out what it is. I want it named for what it holds. Camera behaviour must not change.

Both update routines do the same thing. They take the goal (CameraGoalPosition or TargetGoalPosition), subtract the current position into a fresh Vector3 through Helper.Subtract, and skip the step when its squared length is not greater than zero, which avoids normalizing a zero vector. Otherwise they normalize it and move the position by CameraSpeed or CameraTargetSpeed. The vector is the direction toward the goal, but it is called `check`. That suggests a condition being tested and hides the intent next to the speed ramp comments. I rename it to `toGoal` in both places and change nothing else.

Both blocks are near copies, so I could pull them into one shared step. I keep this to a rename so there is no chance of changing motion behaviour, and that refactor can come later if wanted. The variable is local to each method, so no other code has to change. The `out` argument, the zero-length guard, Normalize and the position update all keep the same shape. A test should confirm that both camera and target still move toward their goals by the current speed, and still stay put when already at the goal.